The Validate.Range attributes on ConnectionId and SessionId wrap long literals in redundant (Int64) casts, e.g. (Int64)0L. The same clutter appears across the ONTAPI filer classes. I want these range arguments written plainly and consistently, with the same bounds and validation behaviour as today.

Today ConnectionId and SessionId both carry Validate.Range with arguments like (Int64)0L and (Int64)4294967295L. The L suffix already makes each literal a long, so the casts add nothing except noise. Sibling classes in the Iscsi920, Qos930, Nfs820, Aggr820, Cifs820 and Antivirus820 namespaces use the same pattern, sometimes wrapped in extra parentheses. I am cleaning all of them in one pass so the attribute style matches everywhere.

In this file I keep the L suffix and only drop the cast. Without a suffix, 4294967295 is typed as uint rather than long. It probably still converts implicitly to a long parameter, but if Range has other constructor overloads, that could change which one is chosen, so that needs a look where the suffix goes. Keeping L here leaves the argument types unchanged.

A test should read the Range attribute from ConnectionId and SessionId by reflection. It should confirm the bounds are still 0 and 4294967295. Where validation runs, it should confirm -1 and 4294967296 are still rejected and both endpoints accepted.